Several places in the CC tracking collections use placeholder local names such as group1, c2 and obj. These names say nothing about what the variable holds, which makes the flattening enumerators and the AddRange and RemoveAt paths harder to read and review. The same naming problem shows up elsewhere in the project. The goal is to give these locals descriptive names so the intent is obvious at a glance. Behaviour must not change at all.

In this file, the enumerator that flattens nested items walks each subitem's Items. It skips any subitem whose Items is null or empty, and it yields every inner element through a loop variable called group1. That element sits two levels below the root, so grandchild describes it better. The two collection classes, one over CCGroup and one over CCItem, share the same AddRange pattern. When the incoming collection is an ICollection with a nonzero Count, they compute Count plus the incoming count into c2 and raise _innerItems.Capacity to it if it exceeds Capacity. That value is the prospective count, so newCount fits. Their RemoveAt paths read the element at the index into obj before removing its hash from _innerHashes. In both classes that element is an item, so item is clearer than obj.

I want a pure rename, not a restructuring. I could fold the capacity check into a helper or rewrite the flattening with SelectMany. Either would change evaluation order or laziness, and that is outside the scope here. The only risk is shadowing: a new name such as item could collide with a parameter or an outer local in the same method. I need to check each scope, and the compiler will catch any clash. The other files with the same placeholder style, such as the similar flatten loops, the hash combiner, the process-check flag and the dialog grouping, should get the same treatment so the naming stays consistent.

No tests need new behaviour. Existing tests should still pass: flattening yields children and grandchildren in the same order, AddRange grows capacity the same way, and RemoveAt keeps the hash set in sync.